The product list sent to the PDV through MercaFacilBLL.ListaProdutosPDV reports the Active flag backwards. Products that are in use are marked inactive, and products flagged inativo = 'S' are marked active. The PDV therefore hides or shows the wrong items. Active products should appear as active and inactive ones as inactive.

In the BLL mapping loop, each product starts with Prd.Active = false and is switched to true only when Prod.inativo == "S". The comment above it describes the same inverted rule, so the behaviour looks deliberate in the code. It is wrong all the same: the inativo column means inactive, so the value must be negated. I will fix it where it happens by starting Active at true and setting it to false when inativo is "S". I will update the comment to match. The other fields still pass through as they are, and Cost still comes from preco_venda3. I am not adding a separate negation somewhere else, because keeping the rule in the one place the flag is set is clearer.

The test should create a product with no inactive mark and give it a grupo and a secao. The listing probably depends on those joins, since Department and Group come from nome_secao and nome_grupo. The test should then check that ListaProdutosPDV(1, false) returns that SKU with Active true. An inactive case would be a good follow-up check.